The round-trip test for older take formats only covers version 19 and the version 2 studio format. Takes written in versions 17 and 18 are never checked, although the code can still write them. A regression in how StudioSerializer reads those versions could therefore go unnoticed. The test should also write a take in versions 17 and 18 and confirm each is read back with the same suit frames.

The test records a take and writes it again with RecordingSerializer13 (version 19) and StudioSerializer_v1_1 (version 2). For each file it checks that HeaderSerializer.ReadRecordingFileVersion reports the expected version, reads the file with StudioSerializer.ReadRecording, and then compares suit frames. RecordingSerializer12 and RecordingSerializer11 also write recordings, but nothing here exercises them. I want files for versions 18 and 17 so that each of those readers gets a real input.

Unlike RecordingSerializer13, which is called statically, these two writers appear to be used as instances, so I construct each one and call WriteRecording. I read the expected version from each class's file_version field instead of hard-coding 17 and 18, so the header assertion stays tied to the writer. I add the new paths to the same tuple array and keep the existing loop, so the new versions get the same checks without duplicating code. I reformat the array across several lines because it is getting long. I also update the leading comment to say versions 17 to 19 come from RecordingSerializer11 to 13. What the test must pin down is that each file reports the writer's own version in its header, proving the right reader is chosen, and that its frames match the original take.